The passenger-loading strategy always reports failure, even after it has distributed passengers across compartments. Compartments also do not fill the way the other load paths do. The strategy should fill compartments and report success, so callers can trust its result and not treat every load as failed.

Right now the strategy walks the compartments and hands passengers to each matching PaxLoad through tryPaxAdd(paxToAdd, type). Default or Adult types go to EAdultPaxLoad compartments, and non-Adult types go to the others. Whatever happens, it then returns false. Callers probably read that as "nothing was placed". The compartment code that swaps PaxLoad types already calls tryPaxAdd with the fill flag set to true. Its comment says the return value is then only the overflow, and passengers that don't fit are lost. That overflow is exactly what I want to carry from one compartment to the next, so I'll pass true here as well and return true at the end.

One open point: leftover passengers after the last compartment are still dropped silently. That needs a look, along with whether any caller depends on the old false. A test should load more passengers than one compartment holds. It should check that the overflow moves to the next eligible compartment, that Adult types skip non-adult loads, and that the method returns true.